The vibration setting code in Manager spells its button label field "TaptipButtonText", while everything else about the feature uses "Taptic": the IsTaptic flag and the "TapticButton" object it is found under. The same kind of misspelled name shows up elsewhere in the project too. The field should carry the correct spelling so that searching for "Taptic" finds every piece of the vibration toggle. Nothing visible to players should change: the button text, the language handling and the saved on/off state must behave exactly as they do now.

Manager looks up the vibration button's label from StartPanel at "SetPanel/TapticButton/Text" and keeps it in a field named TaptipButtonText. In both places where the label is refreshed, it writes "震动 : 开" or "VIBRATION : ON" and the matching off strings, depending on IsChinese and the vibration state. Only the field name is wrong, and the mismatch with IsTaptic and the TapticButton path makes the code harder to search. I will rename it to TapticButtonText everywhere it is used in this file: the declaration, the assignment in setup and each assignment to .text.

The field has no access modifier, so it is private. It is filled by Transform.Find at runtime rather than set in the Inspector, so renaming it should not break any serialized scene or prefab data. I am keeping the PlayerPrefs key "Tiptic" as it is, even though it is also misspelled. Renaming a saved key would make existing installs lose the stored vibration preference unless a migration were added, and that is outside a naming cleanup. The displayed strings and the hierarchy path also stay the same.

This is part of a wider spelling pass. SkinManager's PlayerModes becomes PlayerModels, RockMove's RocksPanert becomes RocksParent, and BallCtrl's RedayCheckEnterTime becomes ReadyCheckEnterTime, while BallCtrl's trigger handling now calls StartMove on TriggerRigidbody. The public ones among those names probably have callers or declarations in other scripts, and every one of those needs a look so the project still compiles. For this file, a check should confirm that the project builds, that toggling vibration updates the label in both Chinese and English, and that the on/off choice is still saved and restored under the same key.